The shared database context that every repository in the data access layer inherits from its base repository is exposed under the name `pp`. That name says nothing about what it is. Anyone reading a query like `pp.WFProcess.Where(...)` has to look up what `pp` means, and the XML doc comments have to explain it ("the shared context exposed as pp"). The member should have a self-describing name, used the same way across all repositories and their comments, so the data access code reads plainly and new contributors do not trip over it. Query behaviour should not change.

Each repository here derives from the generic `Repository<T>` base, and every query reaches the EF context through an inherited member called `pp`. In this file that covers several methods. The due-soon/open-today counting query filters `WFProcess` by tenant, teamspace, data item type and status, then joins to `TeamSpace`. `GetDataFileIdToArchive` selects the first `DataFileId` older than the archive date. `GetAllProcessForDataFile` lists processes for a data file. The class summary also names `pp` explicitly. The other repositories do the same thing: the assignment, task and script-file repositories use `pp.Entry`, `pp.Database.ExecuteSqlCommandAsync`, `pp.Database.Connection`, and `GetFinxDbContext` returns `pp`.

The only problem is readability. `pp` is unclear as a name, and comments have to compensate for it. I want the member called `context`, which matches what it holds (a `FinxDbContext`) and how EF code usually refers to it.

I could add a second, well-named property in the base that forwards to `pp` and migrate callers gradually. That would leave two names for the same thing and keep the confusing one alive. A straight rename across the base class and every derived repository is mechanical and leaves no ambiguity, so I prefer it. The base class declaration needs the rename, and so does every repository that touches it, including ones I have not opened yet. That means a solution-wide search for `pp.` and for bare `pp` in return statements and doc comments. I also need to check that no derived class already declares a local or field named `context` that would shadow the inherited member or collide with it, and that nothing outside the DAL reaches `pp` directly. Comments describing the boundary rules, such as the exactly-24-hours case counting in neither bucket, stay as they are, because the logic does not change.

A rename like this is proven by the build, not by new behaviour. Existing repository tests should still pass unchanged. If any test covers the due-soon counts, it should still show that a process due in 10 hours counts as DueSoon and one due in 30 hours as NotDueSoon. It should also show that `GetDataFileIdToArchive` still returns only a file created before the cutoff date.